The exhaust hood area getter checks whether every selected component has the same value, but that check tests only the first value for null. When one component has no hood area, the comparison can fail or misreport agreement. The combined value should show only when all components have a value and those values match.

The getter passes ForAllComponents a comparison lambda that takes v1 and v2. It checks v1.HasValue twice, which is a typo, and never checks v2.HasValue before reading v2.Value. If the first component has an ExhaustHoodArea and a later one returns null, reading v2.Value throws instead of treating the pair as different. Depending on how ForAllComponents pairs the values, it could also call two values equal when one of them is missing. The fix is to make the second check test v2.HasValue. Then the lambda is true only when both values exist and differ by less than 0.01. The tolerance and the RibCrossAreaQuantity unit conversion stay as they are.

I should check whether other ForAllComponents comparers in this class have the same duplicated check. A test should select components where one has an area and another has none, in both orders. The getter should then return no common value and must not throw. Two areas within the tolerance should still show as one value.